The world-part craft test checks that a craft choice costs coins, that diamonds finish the craft at once, and that tapping the finished part collects its elements. It never checks what happens to the part's craft panel on that collecting tap. The wanted outcome is that the repeat tap, besides collecting the elements, leaves the craft panel closed, and that the test pins this down so a panel left open after collecting is caught.

Today CraftIsPaidSpedUpAndCollectedAsElements stores a "Mine,ND,in,I,3,1200" part under player_world_0_index_0 and taps bg_1. It opens the craft panel with button_craft, picks volba_3, and checks that the score is 4900 and the craft index is 2. It speeds up with tlacitko_elements_speed_up, checks the diamond count and the "Collect" label, then taps bg_1 again. After that it checks only that one 'I' element is held and that the craft ending datetime is empty. Nothing looks at player_worldparts_info_craft, so the test passes whether or not that panel closes on the collecting tap.

I am moving the scenario from slot 0 to slot 1, so player_world_0_index_1 and bg_2. The tap sequence, the part string and every value checked stay the same, and all the index_0 keys follow to index_1. Slot 0 may be used by other setup in this fixture that could disturb the panel, but that is a guess and I need to check it. Slot 1 keeps this test on a slot of its own.

The new check reads the goTo2 component on player_worldparts_info_craft after the second tap on bg_2 and expects its state to be 0, which I take to be the closed position. The element and datetime checks stay where they are, so one tap is pinned to do both things: collect the elements and close the panel. I also update the comment above the test to say so.